A connection designed to the Chinese code, using a Chinese material such as Q355, should be refused when a calculation is started. The refusal should be the check runner's clear message that only EN and IS are supported. Today that message is probably not what the user sees, because an unrelated failure surfaces first.

Today `Regenerate` hands every connection to `ConnectionRegeneration.Regenerate`, whatever its design code. The code check happens only later, in the switch that picks a calculator, whose default arm throws the "holds the EN and IS calculators only" `NotSupportedException`. A CHN connection therefore goes through regeneration first. It probably fails there, on its CHN material or its geometry, with some other exception, or with the "holds no end plate" message, and the runner's message never gets a chance to appear.

I'll move the refusal into `Regenerate`, before regeneration runs: only `ECEN` and `India` go on, and any other code throws the same message text as before. The calculator switch then no longer needs its own throwing default, so its last arm becomes the IS calculator. That only holds if every path reaches the switch through `Regenerate`, which I still need to confirm. The test sets a CHN header and a CHN Q355 material, runs `srv.Calculation()`, and pins the `AggregateException` with an inner `NotSupportedException` carrying that exact message for 'CON1'.